When a file is loaded, its content is hashed and then checked for a header and parsed. Hashing consumes the whole stream, so the header check and parser start at the end of the data and see nothing. Both loading paths should parse the full content again.

In both places the code wraps `data` in a using block, creates an MD5 provider and calls `ComputeHash(data)`. It then turns the hash into a string and compares it with a stored md5, such as `_alertEvents.md5`, to skip work when nothing has changed. `ComputeHash` reads the stream to its end and leaves the position there. The comment even says the header check and parser read the stream after that. So when the hash differs and parsing runs, the reader starts at end-of-stream and gets no data.

I'll add `data.Seek(0, SeekOrigin.Begin)` right after each hash call. That keeps the hash step self-contained, and every later reader sees a stream at position zero. The alternative is to reset the stream inside each consumer, which spreads the fix around. The stream has to be seekable. I still need to check that every caller passes a seekable stream, such as a FileStream or MemoryStream, and not a network stream. I'll reword the comment to match. A test should feed a changed file and assert that the parsed result holds the full content, for both loading paths.